The dashboard test in DalroTo.Tests is flaky. It waits until the events list holds anything at all, then asserts that the first event's second column reads "4711". If another event arrives first, or the list order differs, it fails spuriously. The test should pass whenever the 4711 event appears.

Right now the wait condition only checks that `events.Items.Count > 0`, that `label_Refresh` has text, and that a settings row ends with ":4005". Inside the `Invoke` it then asserts that `events.Items[0].SubItems[1].Text` equals "4711". That couples the test to two things it doesn't control: which event lands first and when the list is populated. A different event, or an earlier partial fill, can be item 0 at the moment the wait returns, so the assertion fails even though the expected event shows up moments later or further down the list.

I'll make the wait itself look for any item whose `SubItems[1].Text` is "4711" and drop the index-0 assertion, since the wait now guarantees it. I won't keep a separate `Assert.Contains` for it, because that would repeat the condition. If the event never comes, `WaitFor` times out, which still fails the test. The services and settings assertions stay as they are.